The product-authorization list action passes the caller-supplied filter and sort text straight into the paged query, so any text in those parameters becomes part of the query. The listing should ignore the free-form filter and accept only plain column-and-direction sort lists, discarding anything else.

Right now the action only clamps pageSize and then hands strWhere and strOrder, unchanged, to T_CmsProductAuthorization.GetPager along with _params. Both strings come from the request, so whatever a client sends is spliced into the query text. Structured filtering already travels through _params, so I can blank strWhere entirely rather than trying to parse arbitrary conditions. Sorting is still useful, so for strOrder I prefer a strict whitelist pattern over escaping. The pattern accepts one or more comma-separated word identifiers, each optionally followed by asc or desc, case-insensitive, with surrounding whitespace allowed. Anything that fails it falls back to an empty string.

Edge cases: a null strOrder skips the check and passes through as null. An empty or whitespace-only value fails the pattern and becomes "". Names with dots, brackets or quotes are rejected, which probably loses qualified sort columns; I still need to check whether any caller relies on those, and whether GetPager treats "" and null the same. Tests should confirm that "Name desc, Id" is kept, that text with semicolons or extra keywords is reset, that strWhere always ends up empty, and that null stays null.